The client no longer builds because this file refers to enum members that the shared definitions do not provide: `ToolFit.Ineffective`, and `FxKind.Bandage`, `Syringe` and `Medkit`. The same kind of mismatch appears across other client and shared files. The build needs to compile again, while keeping the existing behaviour for a wrong-tool strike and for eat, heal and drink animations.

In the node-strike path, the client asks `Gathering.Fit(GatherToolOf(tool), v.Kind)` whether the held tool can gather the node. When the answer means it cannot, it plays a wood or stone bullet impact at the hit point and shakes the node. The comparison uses `ToolFit.Ineffective`, but the value in `ToolFit` that means "no fit" is `ToolFit.None`, so that is what I compare against. I still need to confirm that `None` really is the "this tool yields nothing" case and not some neutral default. If it were, the glance effect would fire on the wrong strikes.

In the avatar FX switch, the use-animation group lists `Bandage`, `Syringe` and `Medkit`, and `FxKind` does not define them. Medical use probably comes through as `FxKind.Heal`, which is already in that group. So I drop the three undefined cases rather than invent new members. Other files have the same problem, for example `HoldClass`, `BuildGrade`, `ItemUse` and recipe fields, and they need the same fix against the real definitions.

To check the result, I confirm that everything compiles. Then I test two cases by hand: an unsuitable tool on a tree or rock still shows the impact and shake, and using a medical item still calls `Avatar.OnUse`.